The Bug script updates single components of the transform and the rigidbody in a clumsy way. Each update first computes the value into a `temp` float, then copies the vector into a variable named `posTransfrom` or `posRB`, then assigns it back. The names are misspelled, and they are misleading: `posTransfrom` also holds Euler angles, and `posRB` holds a velocity. That makes the movement code harder to read and review than it needs to be. The code should be tidied so that each vector copy is named after what it actually holds. Behaviour must stay exactly the same: the recycle position, the eat offset, the rotation and the velocity.

Every component update in Bug follows the same four-step dance: compute a float into `temp`, copy a struct into `posTransfrom` or `posRB`, set one field, write it back. This happens in the recycle branch, where a bug falls more than 50 behind the frog and jumps 100 ahead of it. It happens in the MouthTrigger branch, which increments `frogScript.bugs` and shifts the bug 50 forward. It also happens three times in `Buzzing`. Because `temp` and `posTransfrom` are reused across unrelated quantities, a reader has to track which meaning each one carries at each moment. In `Buzzing`, `posTransfrom` ends up holding Euler angles.

The copy-modify-assign pattern itself has to stay. Position, eulerAngles and velocity are structs returned by value, so a field cannot be set on them directly. I'll keep that shape but drop the intermediate float and compute the value straight into the field. I'll name the copies `pos`, `angles` and `velocity` after what they hold. I'm deliberately not collapsing the two velocity writes in `Buzzing` into one: the second write rereads `rb.velocity` after the first assignment. Keeping both steps preserves exactly what the code does today. Likewise, in the eat branch, the new x is still computed from `this.transform.position.x`, which is the same value the copy already holds.

The order of evaluation matters only where a random or time value is involved. Here `Time.time`, `random1` and `random2` are read the same number of times per statement, as before. The same cleanup probably belongs in BugTwo, sineWave, bugTarget, movingObject and the propeller scripts, which use the same pattern. A test should pin down the behaviour: a bug placed more than 50 behind the frog ends up at frog x plus 100; touching MouthTrigger adds 50 to x and increments the count once; and after `Buzzing`, velocity.x equals `random1`.